Several transfer view files carry stale using directives. Some point at namespaces that are probably renamed or gone, such as Bank_FlexApp.Base.Services.Logger and LorvaVel.Corporate.Views.UserManagement, which probably breaks or clutters the build. The transfer views should compile cleanly and import only what they actually use.

The header of this view file imports Bank_FlexApp.Base.Services.Logger, LorvaVel.Corporate.Views.UserManagement, LorvaVel.Common.HelperClasses, LorvaVel.Shared.Common.Enums and LorvaVel.Shared.HelperClasses. As far as I can tell nothing in the file uses them. Some probably name namespaces that no longer resolve. If so, the compiler errors out on them, or at best they add noise and hide which dependencies are real. The same pattern shows up across the other transfer views, so I'm cleaning them all together instead of adding stub namespaces to satisfy the old imports.

I keep the imports the file plausibly relies on: System.Collections.ObjectModel, the Corporate ViewModel and TransferOversea namespaces, CommunityToolkit.Maui.Views, Corporate.Common, Microsoft.Maui.Controls, Shared.Enum, Shared.Models and Shared. One edge case is a type that only one of the dropped namespaces supplied, for example a helper or enum reached through HelperClasses or Common.Enums. I still need to check the body for that, and the project build is the real check: it must compile with no unresolved types.